The hot-spot stress helper `Mean_of_el1_and_el2` averages the wrong elements. It reads the first two entries of the element list (indices 0 and 1), but it should use the second and third (indices 1 and 2). As it stands, the computed left and right hot-spot stresses are wrong.

Today the method takes `theEls[0]` and `theEls[1]` as el1 and el2. It then sets the left-side sigX, sigY and tauXY hot-spot values to 1.12 times the mean of those two elements. The comment says both sides get the same value. The method name refers to el1 and el2, and the intent is that these are the elements at positions 1 and 2 of the list, not 0 and 1. So the fix is to index 1 and 2 and update the comment to match. I leave the 1.12 factor and the averaging formula alone.

One edge case is that the method now needs at least three elements in `theEls`. A two-element list that used to work will now fail on index 2. Callers probably need a look to confirm they always pass three or more. A test should supply three elements with distinct stresses. It should check that the left and right outputs equal 1.12 times the mean of elements 1 and 2, and that element 0 has no effect.